In the editor window's styles, one style's text color is set from `LogoSize`, a constant named for a logo dimension, so the gray depends on an unrelated number. Changing the logo's size would silently change that label's color. The text should instead use a fixed mid-gray. Also, the small consent-text style used under the form is named `_tipSmallTextText`, which reads like a typo. It should be named consistently as a style.

While building styles, the code creates a GUIStyle with zero horizontal padding, 5 pixels of vertical padding, and a normal text color of `new Color32(LogoSize, LogoSize, LogoSize, 255)`. `LogoSize` is named for a size, not a color. Using it for the RGB channels is a coincidence at best: whatever value it holds now becomes the gray level, and any later resize of the logo would quietly recolor that text. I want the color to be an explicit literal, 150, 150, 150 with full alpha. That gives a neutral mid-gray that doesn't depend on the logo. I'm not going to add a new named color constant for a single use. A literal next to the other style settings is clearer. The only visual risk is if `LogoSize` currently differs from 150, in which case the shade shifts slightly. That is acceptable for a secondary label, and I'll glance at it in both editor skins.

Separately, the field `_tipSmallTextText` holds the tiny label style for the privacy consent sentence. Its name breaks the pattern of the neighbouring style fields, so I'm renaming it to `_tipSmallTextStyle`. That means updating the declaration, its initializer with the 10-point `_normalFont` settings, and every `GUILayout.Label` call in the consent block, including the "described in the" and trailing "." labels around the privacy link. I should search the file for any other references so nothing is left pointing at the old name.

Neither change alters layout logic, so a check is mainly that the file compiles and the consent text and gray label render as before.